The maintenance-report buttons on the BeamBoard key panel (btnTastiManR6C5 through btnTastiManR7C5) leak resources every time they are used. Each press builds a bitmap preview and shows it in a modal viewer. It then opens a report form. None of these objects are released afterwards. On a machine left running for long shifts, repeated use slowly uses up GDI and window handles, which can eventually cause drawing failures or crashes. Each button press should release everything it created once the user closes the dialogs, and the visible behaviour should stay the same.

Each of the maintenance button handlers in this file follows the same pattern. It creates a FrmVisBmp viewer form and, inside nested blocks, builds a drawn image DrwImg. It resizes the viewer by Hdiff, assigns the image to FrmVisBmp.pbManuten.Image and calls ShowDialog. After that it creates a frmManutenReport as frmManBmpU, sets BeamMainForm1 and other properties, shows it and, depending on the outcome, stops the button pulse and refreshes. Nothing is disposed along the way.

The cause is how modal forms and GDI+ images behave in WinForms. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and child controls stay alive until the finalizer gets to them. The bitmap is a wrapper around unmanaged GDI+ memory and is never freed, and a PictureBox does not dispose an image that was assigned to it. Over many presses this piles up handles faster than the garbage collector recovers them.

My fix, in each handler, is to first clear pbManuten.Image once ShowDialog returns, then dispose DrwImg inside the same block where it was created, because that is where it is known to exist. I then dispose FrmVisBmp after the enclosing blocks, and frmManBmpU at the end of its block after the pulse and refresh logic. I clear the PictureBox before disposing the image so the control never keeps a reference to a dead bitmap. Otherwise, if the form were repainted, or its disposal touched the image, it would throw. The order matters: the image is cleared and freed first, then the forms.

I considered rewriting these as using blocks, or pulling the repeated sequence into one shared helper. The handlers are near-identical copies, and a helper would be tidier. But that means a larger refactor across many handlers with slightly different control names and branch layouts. Explicit Dispose calls placed in the current structure keep the change small and easy to check against each copy. The downside is that an exception thrown between creation and disposal still leaks. I accept that here, since these handlers have no try/finally today either.

For edge cases: FrmVisBmp is disposed outside the nested blocks, so it is released even when the conditions that produce the image are not met. DrwImg is only disposed where it was created and shown. I also need to check whether frmManutenReport or BeamMainForm1 keep a reference to frmManBmpU, or read its fields after the handler returns. If they do, disposing it here would break that and would need rethinking. The same applies to anything reading FrmVisBmp after the dialog closes. All eight handlers, R6C5 to R6C7 and R7C1 to R7C5, get the same treatment so none stays leaky.

A test should press each button many times in a row and confirm the process's GDI object and user handle counts stay flat instead of growing. It should also confirm the preview still shows the image correctly and the report form still opens. The button pulse should stop and the panel refresh as before. A check that closing the preview dialog does not throw an object-disposed error would cover the ordering.